The Version 2 adapter can't serve purchases yet. Resolving a repository for bills, bill attachments, purchase orders or purchase quotes fails, because those types are never registered with the container and their registrations sit commented out as "not built yet". Callers of the API service and our own tests therefore get a resolution error instead of data. Bills of every layout, their attachments, purchase orders of every layout and the service, item and professional purchase quotes should resolve and work like the other registered resources, so the purchases area is usable through Version 2.

The module registers each Version 2 repository with Autofac against the interface the API service resolves. Most of sales and the lists are live. The purchase side is only placeholders: each placeholder is a full, correct registration line behind a "// not built yet" prefix. That covers BillItem, BillMiscellaneous, BillProfessional, BillService, the readable Bill and BillReverseInfo, BillAttachmentRepository, the six purchase order registrations, and the PurchaseQuoteService, PurchaseQuoteItem and PurchaseQuoteProfessional lines. Because nothing binds those interfaces, any resolve of, say, IRepository3<IApiCompanyFile, BillService, string> throws. The cause isn't a wrong mapping. The implementations weren't ready, so the lines were parked.

Those repositories now exist. Bills need a query helper over BusinessEvent rows of type Bill that computes balance due and an Open, Closed or Debit status. BillAttachmentRepository also needs touching: it becomes partial, and it gets an explicit alias for BusinessEventEntity so the name resolves to the LLBLGen entity class rather than anything else in scope. The fix in this module is to turn the parked lines into live registrations, leaving each service type exactly as it was written. The line-layout bill repositories stay IRepository3, and the purchase order and purchase quote line layouts stay IRepository4. Bill and BillReverseInfo, PurchaseOrder and PurchaseOrderReverseInfo stay readable only, which matches how the sale-side equivalents are probably shaped.

I could scan for implementations by convention or register the whole assembly. I won't. The module deliberately lists every binding, many still-unbuilt ones remain commented out, and an assembly scan would pull in half-finished types and blur the mix of IRepository3 and IRepository4. Keeping explicit lines also keeps the enablement reviewable. SpendMoneyTxnRepository, RoleRepository, EmployeePaymentRepository and the employee payroll registrations near these blocks stay commented, because their repositories aren't ready.

The registrations have edge cases. If a type's constructor dependencies aren't themselves registered, Autofac only fails at resolve time, not at build time. So every newly enabled type has to be resolved at least once in a test. The purchase quote block enables only service, item and professional. I should check that nothing depends on a quote interface I'm not registering, such as a top-level or miscellaneous quote repository. If something does, it would now fail at resolve rather than silently. I also need to make sure no interface gets two registrations, because Autofac's last one wins and that could hide a mistake.

The test fixture needs a Repository3<T>() accessor to match Repository4 and Readable, since bills save and delete through IRepository3. Some of these repositories build links from the route of the request, so the fixture also needs a WithRequestContext overload that takes the original request URI and sets OriginalRequestUri on its fake RequestContext. The existing overload keeps its behaviour by passing a null URI.

The tests should resolve each newly registered interface from the container against a version 2 company file. They should read the seeded bill through the readable Bill repository and check its subtotal, tax, total, balance due, layout and Open status. They should create, update and delete a tax-inclusive service bill and confirm that Get returns null after the delete. The same round trip applies to purchase orders through SaveByUid, and the tests should exercise the purchase line calculation and the bill validator. Together these prove the registrations resolve and the wired repositories behave end to end.